The read-only wrapper nested inside DoubleList has the cryptic name MD. Anyone reading the read-only factory, the Clone override, or a stack trace cannot tell what that type is. Give it a descriptive name so the code reads clearly, with no change in behavior.

DoubleList has a private sealed nested class, MD, that takes a Data and passes it to the DoubleList(data) base constructor. Its comment calls it the read-only implementation, and it overrides members such as Capacity, Insert and Clone. The static factory that returns a read-only view builds it with new MD(collection._data), so the wrapper shares Data with the source. MD's Clone builds a new MD from the base clone's _data, so the copy gets its own Data. Why the name MD was chosen is unclear, and it says nothing about what the class does.

I'll rename it ReadOnlyDoubleList and change both places that construct it. The class is private, so code outside this file shouldn't depend on the name, though a quick search of the project to confirm that is cheap. Only the name changes. Existing tests of the read-only view should pass unchanged: changes to the source show through the view, changes made through the view are rejected, and a clone does not follow the source.